In the type-conversion switch blocks of Silver.BusinessEntities, the out-variables from the TryParse calls have cryptic abbreviated names (vdt, vfl, vi32). They make the code harder to read and review. Rename them to self-describing names in both conversion paths so the intent is obvious at a glance. Behaviour must stay exactly the same.

Two switch blocks in this file convert a value by type name. The "datetime", "date" and "time" cases share one DateTime.TryParse. "float" uses Single.TryParse and "int" uses Int32.TryParse. The first block writes the parsed value to result and sets conversionSucceeded. The second overwrites value in place. Both use the out-variables vdt, vfl and vi32, and those names say little about what they hold. I'll call them parsedDateTime, parsedFloat and parsedInt in both places, so the two blocks stay parallel and anyone reading one recognises the other. I'm not pulling the parsing into a shared helper. The two blocks handle the result differently, one with a success flag and one with in-place assignment, and this is meant to be a readability cleanup, not a restructure.

The out-variables are scoped to their enclosing switch blocks, so using the same names in both methods causes no clash. I still need to check that nothing else in the same scope already uses parsedDateTime, parsedFloat or parsedInt. The parse calls, the assignments and the success flag stay exactly as they are, so no behaviour changes and no new tests are needed. Existing tests of these conversions, if any, should still pass, and that is enough to confirm nothing moved.